Saving settings fails once a Settings.bak already exists, so changes are not saved. Reloading profiles also goes wrong when several profile tabs have to be closed. Settings should save every time, and extra profile tabs should close cleanly without errors.

SaveAllSettings makes a backup by copying Settings.xml to Settings.bak before it writes anything. CopyFile is called without the overwrite argument, so after the first save the backup already exists. The copy then throws, probably lands in the Try's handler, and the rest of the save is skipped. Passing True as the overwrite argument lets each save replace the old backup. I think that is better than deleting the .bak first, because a separate delete adds a window in which no backup exists.

In the reload loop, I walk tbsProfiles.TabPages from 0 upward and call RemoveProfile(i) for every index past UBound(cfgProfiles). If RemoveProfile takes a tab out of the collection, which it probably does, the later tabs shift down one place. The loop then skips some tabs or runs past the new Count. Walking from Count - 1 down to 0 means each removal only touches indices that have already been visited. A test should reload with fewer profiles than open tabs, say two fewer, and check that exactly the extra tabs are gone. It should also save twice in a row and check that Settings.bak is updated.